The CORS origin check misbehaves on two kinds of input. A request with an Origin header that is not a valid absolute URI throws instead of simply being rejected. Origins that differ from a configured wildcard pattern only in letter case are wrongly refused. Malformed origins should be denied cleanly, and matching should ignore case.

Right now the origin check builds a Uri directly from the incoming origin string. A malformed value, such as a garbage Origin header, makes that constructor throw, so the caller gets an exception instead of a plain "not allowed". Switching to Uri.TryCreate with UriKind.Absolute and returning false on failure rejects those requests and stops the check from crashing. It does this without a try/catch that could hide other errors.

IsWildcardMatch has a separate case problem. The Scheme property comes back lowercase, so a configured pattern written as "HTTPS://…" already fails the StartsWith test. Also, OriginalString keeps the caller's casing, while the configured pattern may be written differently, so the regex comparison is case-sensitive on the host. Host names are case-insensitive, so I lowercase both sides: the wildcard pattern at the start, and the original string before the scheme is stripped. The existing early return when AllowAllOrigin is set stays as it is. Tests should cover a malformed origin being denied, and a mixed-case origin or pattern still matching its wildcard.